In the font browser panel, three things go wrong. If the panel is reloaded while a font scan is still running, the scan's progress no longer updates. The random-font action can fail when font enumeration has not finished yet. Favorites do not reflect the verified font list once verification completes. The panel should behave correctly whatever the state of the scan.

Three gaps come from the panel's lifecycle and the asynchronous font scan. In the panel's loaded handler I rebind the list from the static _allEntries, but I never restart _scanTimer. The timer was probably stopped when the panel unloaded, so a reload during a scan (_scanBusy) leaves progress frozen. I restart it only when _scanBusy is true and the timer exists, which keeps an idle panel from starting a timer. In the random-pick path, the final fallback takes _allEntries.Select without a null check. If both the verified list and _fontListSet are empty before enumeration fills _allEntries, that throws. I add an explicit null branch that shows a Hint saying enumeration isn't finished and returns, rather than throwing.

When verification completes and sets _fontsVerified, I call LoadFavorites before RefreshFontList. That way favorites are probably re-resolved against the now-verified entries. A test should cover three cases: reloading mid-scan resumes the timer, the random pick with null entries shows the hint and doesn't throw, and favorites appear correctly after verification.